The code that turns a cached plan's showplan XML into a list of operators (each with its parent node, estimates and its own share of the plan cost) lives privately inside this server-level class's GetExePlanOperations. That means the per-database query views I am adding cannot reuse it without copying it, and the parsing cannot be tested without a live SQL Server returning a plan. I want a single shared parser that works on a plain plan string. This class should keep returning exactly the same operations, so the two views cannot drift apart.

Today GetExePlanOperations fetches the plan XML through GetExePlan and returns an empty list if the XML is null or empty. Otherwise it parses the XML with XDocument and collects every RelOp in the document's namespace. It takes the largest EstimatedTotalSubtreeCost as the plan total. For each operator it finds the nearest RelOp ancestor to get the parent (-1 at the root). Its own cost is its subtree cost minus the subtree costs of the RelOps whose nearest RelOp ancestor is this one, floored at zero and expressed as a percentage of the total. Numbers are read through a small Attr helper using invariant culture, so a missing or bad attribute becomes 0. Any exception is logged through _logger and whatever list has been built so far is returned.

None of this depends on the connection or the instance. It is a pure function of the XML string, and the only thing holding it here is where it was first written. The per-database query class needs the same operator list. Rather than have it call into this class or keep a copy, I'll move the parsing into a public static method on that new class. This method will then pass its fetched XML to it. The Attr helper and the Globalization and Xml.Linq usings are then no longer needed here.

The shared method has to keep the current edge behaviour itself: empty or null input gives an empty list. Malformed XML such as a truncated fragment must not throw, and I'd have it return an empty list. The direct-child rule has to keep working when a child RelOp sits under a wrapper element like ComputeScalar rather than directly under its parent. Error logging will now go through the new class's logger instead of this instance's _logger for this path, which seems acceptable.

A test should feed a small showplan with a nested-loops root, an index seek, and a compute scalar wrapping a key lookup. It should pin down the parent ids (-1, 0, 0, 2), the own-cost percentages (50, 15, 5, 30), and that EstimateRebinds and PhysicalOp are carried through. It should also check that a broken fragment yields an empty list.